The plugin case-info answer currently reports its fields as "case" and "case_name". The key "case" is a C# keyword, which forces awkward escaping. The two names also don't read well together. Plugins should get a clearer shape, {"isOpen": bool, "name": string|null}, for both the open and no-case replies. The documented contract should match.

Right now CaseInfoJson in PluginDataReader builds anonymous objects with the members @case and case_name and serialises them with JsonOptions. When TryHold on the case provider fails, it returns case false with a null case_name. The explicit string? cast is there so the null comes out as JSON null. Otherwise it holds the case and reports case true with CaseName. The @case escape exists only because "case" is a keyword. The mixed snake_case name doesn't match a boolean-plus-name pairing. Renaming the members to isOpen and name gives plugins a self-describing shape. It also keeps the same two-branch structure and the nullable cast.

I also need to update the returns doc comment and the inline note that mentions case_name. Any plugin-side consumers or docs that read the old keys probably need a look too, because this breaks them. A test should cover both states. With no case open, isOpen should be false and name should be JSON null, not missing. With a case open, isOpen should be true and name should equal the held case's CaseName.